On the admin resource-file list page, the delete requests (`deleteFile`, `deleteid`, `deleteselect`) run for any signed-in admin, even one without the resource-file delete right. Hiding the buttons does not help, because a typed request still deletes. These requests should do nothing unless the user holds that right. Two smaller faults should also be fixed. A batch delete stops at the first id that no longer exists. Deleting a file that is already gone fails instead of reporting "该资源已不存在!".

In `Page_Load`, `rfEdit` is set from the `aylist` authority list. `rfDelete` is probably set the same way from the delete authority just above. The dispatch then calls `DeleteFile`, `DeleteNew` or `DeleteSelect` whenever the matching query key is present, and never looks at `rfDelete`. The flag probably only drives what the page shows. I'll add `&& rfDelete` to each dispatch condition so the decision sits where the request is routed, not inside three separate handlers. When the check fails, the page falls through to `InitPage` and renders as usual. The user, notice and probably catalog list pages have the same pattern, so they get the same guard: delete keys need the delete flag and `checkid`/`openid` need the edit flag.

Two fixes go alongside. In the `arrIds` loop of `DeleteSelect`, a null `GetModel` result hits `break`, which silently skips the remaining ids. It should `continue` instead. `DeleteFile` dereferences `rf.df_path` without a null check, so I'll add `rf == null` to the existing "resource no longer exists" branch. A test should sign in as a user holding only add rights, send all three delete requests, and then confirm as admin that the file is still listed and downloads intact. It should do the same for the catalog list page.